The generated message classes set each field's type code in `reset()` as a bare number: 1, 2, 7, 8, 101 or 108. Comments scattered through the files explain what each number means, and one file writes them as `1uL`-style literals. A mistyped code would go unnoticed and silently pair a field with the wrong value slot. I want every `reset()` to state its field kind by a readable name that is defined in one shared place. The code values and the runtime behaviour must stay exactly as they are now.

Every `reset()` in these message classes follows the same steps. It takes a `ProtoField` from `m_field_list` and writes a numeric `field_type`. It then clears the matching value slot and zeroes the member. Int32 fields pair type 1 with `int32_value`, and int64 fields pair type 2 with `int64_value`. Strings pair 7 with `string_value` set to "". Nested messages use 8 together with a `field_type_name` such as "ProtoItem" or "ProtoWeddingRole". The lists use 101 for plain ints like `color_set`, and 108 for pooled elements named "ProtoSlotInfo". The only record of what these numbers mean is the comments, and those are repeated, each a little differently, across several files.

That is the real problem. The code is a contract between `field_type` and the slot that the serializer reads. Nothing ties the literal to that contract. If someone writes 1 where 2 is needed, on a tick field like `active_tick` or `buy_tick`, it still compiles, and the field is read through the wrong slot. Reviewers must check every number against a comment to catch it. One sibling file uses `1uL` and `101uL`, which suggests `field_type` is probably an unsigned 64-bit field. So the same codes are already spelled two ways.

I'll give `ProtoField` one named constant per code: `FIELD_INT32`, `FIELD_INT64`, `FIELD_STRING`, `FIELD_STRUCT`, `FIELD_LIST_INT32` and `FIELD_LIST_STRUCT`. Every assignment then refers to those names. The other way the code invites is an enum. But then either `field_type` changes type or every site needs a cast, and the serializer's own comparisons would have to change with it. Plain constants on `ProtoField` that share `field_type`'s type avoid casts at both the `1` and `1uL` sites. The definition also sits right beside the slots it describes. Constants local to each file would repeat the same drift across files.

The values must stay exactly 1, 2, 7, 8, 101 and 108. These codes probably drive serialization as well as resetting. A different number would change what goes on the wire, or how the serializer picks a slot. Nothing else in `reset()` moves. The `field_type_name` strings, the dispose-then-clear loops for struct lists, the rebinding of `object_value` to `item`, `pro_list`, `other_info` and `color_set`, and the `(int)0` written into 64-bit members all stay as they are. I leave the explanatory comments alone too, even though some now restate what the names say.

The same substitution has to reach every generated message file, including those written with `field`, `f` or `protoField` as the local name. If the generator emits these files, it needs the matching change. Otherwise the next run brings the numbers back. That still needs a look. I should also search the serializer and any readers for literal comparisons against these codes. They could use the names as well, but they must keep working either way, because the values do not change.

A test should pin each constant to its number, so that a later edit cannot renumber them. For a few representative messages, it should call `reset()` and then check each field's `field_type` and cleared slot. Good cases are the one with `FIELD_LIST_INT32` `color_set` and the `FIELD_INT64` ticks, the one with `FIELD_LIST_STRUCT` of "ProtoSlotInfo", and one with two `FIELD_STRUCT` players. A round trip that serializes a reset message and compares the bytes with those from before the change would catch any value that shifted.